After a rule is applied, a lifted or newly created term can end up partly or wholly outside its side's half of the board. Today the terms are only rearranged when two of them overlap, so a term can be left sticking out of its half. Such terms should be put back neatly within their side's half.

After Layout, when the last equation line is not kept, PlaceInRowIfMeeting runs on the left side with m_RectBoard1 and on the right side with m_RectBoard2. It walks the side's Terms, compares the RootRect of each pair and, when two meet, probably lays the whole side out again with MthBoard.PlaceInRow. A lifted term that overlaps nothing but lies past the edge of its half never triggers that. So the condition needs widening: a term that does not fit inside the board rect should also reset the row.

I'll put the check in the outer loop over i, before the inner pair loop. If term i's rect starts left of or above the board rect, or ends right of or below it, I call PlaceInRow with TERM_SPACE and return at once, the same way the overlap case is handled. Exact edges count as inside. The comment above the calls needs rewording to cover this. Tests should pin three things. A single term outside its half gets placed back in the row. A term that only touches an edge stays where it is. Terms that are inside and do not meet stay where they are.